When choosing another product to relate to the one being edited, the picker should list every product except the current one. On request, it should also leave out case products. Today the minimal product view cannot be filtered this way, and its rows carry only Id and Sku. Users cannot tell similar products apart without description, size and color.

The minimal product service today relies on the base SearchBy, which does not handle excluding a given product or dropping case products. I will override SearchBy in viewProductMinimalService. When the criteria is the minimal-product search DTO, it builds an RdbQuery with Id not equal to ExcludeId. If ExcludeCaseProducts is exactly true, it adds IsCaseProduct equal to false and joins the two clauses with an And operator. The comparison is written as == true because the flag is probably nullable, so null counts as "keep case products". Any other criteria type still goes to the base implementation, so existing callers are unaffected. ExcludeId is always applied, and a default value probably matches no real product.

This depends on the view exposing IsCaseProduct, CompanyCode, SkuExtended, the four description fields, Size1, Size2 and Color, which the data row now declares. The view model also has to copy color, descriptions and sizes, and the DTO needs defining elsewhere. Tests should check that the excluded id never returns, that case products disappear only when the flag is true, and that a null flag keeps them.